The VMware backup page only works right when the program runs on Windows. On another platform (for example where the test suite runs), the VM tree and the stored disk paths use the platform's separator, while the rest of the page expects backslashes. The backup-folder picker may never accept the chosen folder, and the disk tool under bin may fail to start. The page should show and rebuild VM paths the same way on every platform, recognise the data folder by its name, and launch the tool reliably, so the VMware backup flow can be exercised end to end.

Right now the page builds its display strings for the VM tree in two places. One is where it parses a vmdk entry of three or four parts. The other is where it rewrites an old path with a new VM and vmdk name. Both join the pieces with System.IO.Path.DirectorySeparatorChar. These strings are not file-system paths. They are labels of the form folder, host, VM, vmdk, and other code takes them apart again, probably by splitting on a backslash as the sOldPath handling suggests. On Windows the separator is a backslash and nothing goes wrong. Elsewhere it becomes a forward slash, and the tree text no longer matches what the rest of the page and the tests expect, such as "esx1.example\web01". So I will join these labels with a literal backslash. That fixes the format no matter where the code runs.

The folder loop does the opposite. It checks a real path returned by the browse dialog, taking the text after the last backslash and comparing it with IBIDVMWAREDATA. On a platform that uses forward slashes there is no backslash, so the whole path is compared and the dialog probably keeps reopening. Path.GetFileName is the right tool here, because it knows the platform's separators. I am choosing different fixes on purpose: display labels get a fixed backslash, and real paths get the framework helpers.

The process launcher gets an executable path built from the application start-up path plus "\bin\vmdisk.exe" or "\bin 6.5\vmdisk6.5.exe", with backslashes hard-coded. Outside Windows, Process.Start would treat those backslashes as part of a file name. So I will turn them into forward slashes before building the ProcessStartInfo. Windows accepts forward slashes in an executable path, so this should not hurt there. Fixing it at the call is simpler than changing every caller that builds the path. The arguments stay as they are. They are not paths this code controls, and changing them could change what the tool receives.

Edge cases: a selected folder with a trailing separator would give an empty file name from GetFileName, just as the old substring did. A vmdk detail split of any length other than three or four still leaves the display values unset, as before. Tests should check that a vCenter login shows each datacentre node with host\VM children joined by backslashes. They should also check that choosing a disk and scheduling saves the expected backup set, and that the vmdisk tool starts from a backslash-built path.